When the program runs under a locale such as Finnish, where times are written with dots, the timestamps in the log come out in that local style. The next start then fails to read the log back. A killed copy should still be reported as unfinished whatever the user's locale. Trash info dates have the same fault.

`Log.Write` builds each line with an interpolated string that formats `DateTime.Now` as "yyyy-MM-dd HH:mm:ss.fff". `CurrentFile` formats the daily file name the same way. Both use the current culture. In a .NET custom format the ':' stands for the culture's time separator, so under fi_FI the time comes out with dots. The code that reads the log on the next start (probably where "Previous copy did not finish" is decided) then no longer recognises the lines. A culture with a non-Gregorian default calendar could probably also shift the year. The `DeletionDate` in `Trash` has the same issue, so it should pass `CultureInfo.InvariantCulture` to `ToString`.

I will wrap each interpolation in `string.Create(CultureInfo.InvariantCulture, ...)`. That makes every hole in the line invariant, including the process id, without touching each format specifier. I do not want to set a process-wide default culture, because that would also change output meant for the user.

The test should run a copy under LC_ALL=fi_FI.UTF-8 and kill it mid-copy. The next compare should report "Previous copy did not finish" with src/pipe, and the compare after that should not. The test must restore LC_ALL in a finally block.